Reading a Faraday datalog fails when some hidden memory index has no memory in the hidden datalog memory array. The write side skips those empty slots, so the read side should skip them too. That way these datalogs deserialize correctly instead of crashing or reading the stream out of step.

Right now the deserialization loop walks every entry in _hiddenMemoryIndexes. For each one it builds a new FaradayParisDataLogMemory and passes the looked-up entry from m_hiddenDataLogMemoryArray, cast to TatraDataLogMemoryV5, into CopyTatraDataLogMemoryV5. Then it calls DeserializeMemoryData on the reader. When that lookup yields null, the copy probably throws. Even if it didn't, DeserializeMemoryData would consume bytes for a memory that was never written, and every later memory would be misaligned.

The fix is to fetch the current memory once, continue when it is null, and otherwise copy from that local. Skipping mirrors the writer. Creating an empty memory and deserializing it is not an option, because the stream holds no data for that index. I should confirm the writer really skips on the same null condition and in the same index order; the new comment states that, but the write path still needs a look. A test should round-trip a datalog where one hidden index, ideally in the middle, has no memory. It should check that the remaining memories come back intact and that the reader ends at the expected position.